Two tests in the editor add-in test class build the add-in controller the same way. Each creates a real operating system, creates a host from the test editor with a fresh "CalsaFen" add-in, constructs the controller in batch mode, and initializes it after startup. Those four lines are copied word for word, so any change to how the add-in starts up has to be made in several places. I want the tests to share one startup path that matches the add-in class, so they stay in step with each other as more tests are written.

Right now both the button test and the GenerateXmlDocumentation batch test repeat the same setup. Each calls Factory.CreateRealOperatingSystem, casts the result of AddInHostFactory.CreateAddInHost to HostContext using this.vbe and a newly added "CalsaFen" add-in, news up AddInController with a null second argument and true, and then calls Initialize with ConnectionStage.AfterStartup. The only need is to get rid of that duplication. Nothing is broken, and the setup is meant to stay exactly the same.

I'll write one private helper on the test class that does those four steps and returns the controller. The button test goes on to use the host after startup, so the helper also has to hand the host back. I could return a tuple or a small pair type, but an out parameter keeps each call site close to its current shape. It also avoids adding a type and doesn't assume which C# language features the test project allows. I'll keep the operating system inside the helper, since neither test uses it after construction. A doc comment will say that the helper starts the controller the way the add-in class does, which is the point of sharing it. The out variable is declared on its own line because I'm not sure the project allows inline out declarations.

Each test still gets a new add-in registered on this.vbe. Disposal and cleanup stay in the tests, and the Dispose method that deletes the folder's parent directory is unchanged. No new test is needed. Both existing tests should pass as before, with the same button tags, the same last caption "Close All Code Windows", and the same XML output. That shows the refactor kept the behaviour.